When a result group contains no items, opening it crashes, because the code always tries to activate and select the first item by name. An empty group should open cleanly with nothing selected, and the preview should still refresh rather than fail.

After the grid is sorted on Name, the code takes element zero of resultItemsGrid.Rows.GetAllNonGroupByRows(), makes it the ActiveRow and marks it Selected. The comment admits this assumes the group has at least one item. For an empty group the collection is empty, so indexing it probably throws before RefreshPreviewAsync(workspace) ever runs. The user gets an error instead of an empty view.

I'll fetch the non-group-by rows once into a local and only set ActiveRow and Selected when it has any entries. I could catch the exception instead, but checking is clearer and cheaper, and it states the intent. RefreshPreviewAsync still runs in both cases, so the preview logic has to cope with no active row; that probably holds already, but it still needs a look. I also need to confirm that Any() is available on that collection type (LINQ import). A test should open an empty group and assert no exception, no active row, and that the preview refresh still happens. A second test should check that a non-empty group still selects the first row by name.